Picking an Excel table that has a header row but no data rows as the left or right table of a join fails. It should show "0 rows" and join as if the table were empty. Empty tables are common, and choosing one should not crash the dialog.

When a ListObject has only headers, its DataBodyRange comes back null. The selection handlers for the left and right table call rangeDatasheet.Rows.Count without checking for that, so selecting such a table throws before the row-count label is set. The join code does the same with rangeDatasheet.Rows. A null check already exists further down, before Marshal.IsComObject, so null is a known case but is checked too late. I'll treat null as zero rows in both handlers. In the join path I'll use a null-conditional on Rows and set the count to 0. The existing else branch reads get_Value into an array, and it should only run when the count is above zero.

The branch for a body that is a single cell is already separate, so it should not be affected. A test should pick a headers-only Orders table against a Prices table that has one row. It should assert that the left label reads "0 rows". It should also assert that the joined sheet holds the headers plus one row with #N/A for the missing left side and the price row filled in.